When a downloaded file unpacks but its hash does not match, the temporary and compressed files are cleaned up by a separate copy of the same cleanup that handles unpack errors. There should be one cleanup path, so a mismatch and a failed unpack can never drift apart, and no corrupt data is left for a retry to resume from.

Right now the try block unpacks the download and computes `sha` from `h.Hash`. Its bare catch deletes `tmp` and `raw` and rethrows. After the try, a separate check compares `sha` with `f.sha256`. On a mismatch it does its own `File.Delete(tmp); File.Delete(raw)` before throwing "la huella no coincide". The comment above it promises that both files go away in either failure case. That promise currently rests on two hand-kept copies of the same cleanup, and anyone editing one can easily forget the other.

I'll move the hash comparison to the end of the try block, so a mismatch just throws and lands in the existing catch. The catch then cleans up and rethrows. The message and the outcome stay the same, and the duplicate cleanup goes away. I'm keeping the bare catch with `throw;` so callers still see the original exception, mismatch included. On success, `tmp` survives and flows on to `dest` as it does now.

A test should check three things. On a mismatch, both `tmp` and `raw` are gone and the message is unchanged. On a corrupt archive, both files are also gone. On a matching hash, the file ends up at `Local(f.ruta)`.